The numeric up-down control that DiskCapControl uses is named NumericUpdownEx, with a lowercase "d". That breaks the usual .NET UpDown casing. The type should be named NumericUpDownEx so it matches the framework's NumericUpDown, and every place that uses it should follow the new spelling.

DiskCapControl declares its `nudex` field as NumericUpdownEx and creates it with that name in InitializeComponent. It then casts it to ISupportInitialize for BeginInit. The class itself is being renamed to NumericUpDownEx to match the standard NumericUpDown casing. Because C# identifiers are case-sensitive, the old spelling here will no longer resolve to a type. Both the field declaration and the constructor call have to switch to the new spelling. The field name `nudex`, the ComboBox, and the BeginInit cast all stay as they are.

I rename the type rather than add an alias, because an alias would leave two spellings in use. The class definition is in another file and changes with this one. Any other users of NumericUpdownEx, such as other VMConfig controls or designer files, probably need the same edit, and I still need to search the solution for them. Resource files keyed to the old type name need a look too. A clean build of the solution is the real test. It should fail on any reference left with the old spelling.